Running the diagnostics export twice within the same second makes both runs share one temporary work folder and one ZIP path. The second run can overwrite or delete the first one's files and archive. Each export should get its own folder and ZIP, even when started back to back.

Right now DiagnosticsExporter builds workDir from Path.GetTempPath() plus "nortadex_diag_" and a timestamp formatted "yyyyMMdd_HHmmss". That has one-second resolution, so two exports in the same second resolve to the same directory. Directory.CreateDirectory then quietly reuses it, and zipPath (workDir + ".zip") collides too. The existing File.Exists/File.Delete guard before CreateFromDirectory only hides the collision: it deletes the other run's archive.

I'll add a short random suffix, the first 8 hex characters of a Guid in "N" format, after the timestamp. Keeping the timestamp keeps the names sortable and readable. A finer time format still risks collisions, and a counter would need shared state. The delete-if-exists guard stays as a cheap safeguard, but its comment should no longer describe same-second leftovers. Something that parses these folder names, such as cleanup or the UI that reveals the ZIP, probably needs a check for the new shape. A test should run two exports in quick succession and assert distinct work folders and ZIP paths, each archive intact.